When a reading stage ends by reading its section through, not by counting its steps, the stage panel still shows it unfinished, so the stages never count as passed. Also, after the book menu starts again, one completed step advances the stage progress twice. Both should count correctly.

On STAGE_CHANGE the handler reads `stageProgressList[currentStagtId]` into a local `sProgress`, sets `current` to `count`, and passes it to `view.UpdateStageProgress`. The list entry itself stays as it was. `Progress` is probably a value type, so the list keeps the old count. The view shows the stage full, but anything reading the list later still sees it unfinished. I'll write the local back into the list before updating the view. The setup code also does `ARReadController.Instance.OnReadEvent += OnReadEvent` every time it runs, and `Destroy` never unsubscribes. So a second setup leaves two handlers, and a destroyed panel keeps receiving events.

I'll unsubscribe just before subscribing, which is harmless when nothing is attached yet. I'll also unsubscribe in `Destroy`. Tests should cover two cases. A stage with no steps that is read to its end should leave `StagesPass()` true. After `bookMenu.Reset()`, a single STEP_COMPLETE should show "1/1", not more.